When a cake sale is saved, every transaction line is stamped with the till's terminal number. That happens even on lines, such as charged international freight insurance, whose expense type already sets a different terminal. Those lines should keep their own terminal, and only the other lines should get the till number.

In both places where a transaction model is built from a charge line, the code assigns `tModel.TerminalID = pTerminalNo.ToString()` unconditionally. The comment next to the first site says nothing about a terminal set earlier for the expense type; it only notes that the cast to short truncates quantities above 32767. I haven't confirmed where or how that earlier assignment happens, so it still needs a look. If it does happen, the unconditional assignment overwrites it, and a freight-insurance charge ends up recorded against the till. The simplest fix is to leave an existing value alone and fall back to the till number only when `TerminalID` is null, so I'll use `??=` at both sites. Changing the ordering or moving the expense-type logic would touch more code for the same result.

An empty string would still count as set, which is probably fine as long as the earlier code only assigns real values. A test should save a freight-insurance line together with a revenue line through `SaveCackeSale`. It should assert that the freight row keeps its own terminal and the revenue row gets the till number, 51.